When an extension amount is entered on a fee row that has already been partly paid, the row's balance jumps back to the full recomputed total, as if nothing had been paid. The balance should be the new total less whatever was already paid. A blank concession box should also count as no concession rather than stopping the recalculation. Saving should carry on past any row that has no extension due date on record, without failing. Collection staff rely on these balances, so a wrong or lost figure leads to overcharging or to an extension that cannot be saved.

In the row loop that reacts to an extension amount, both branches that recompute a row set `lbl_fee` and `lbl_tot` and then copy `lbl_tot.Text` straight into `lbl_bal`. Whatever had been paid on the row is lost at that point, and the balance equals the total again. In the same loop, and in the other branch further down, the concession is read with `System.Convert.ToDouble(txt_concess.Text)`. That call throws when the box is empty or holds text that is not a number, and the whole recalculation stops.

For the balance, I want to keep the amount already paid. The row's labels already hold it as `lbl_tot` minus `lbl_bal`, so I compute that into a local `paid` before either label is overwritten. Both branches then set the balance to `feetot - paid`. The order matters: if I read the labels after `lbl_tot` is reassigned, the figure is wrong. I could query the database for receipts on this header and ledger, but the labels are what the row already shows. Reading them keeps the screen consistent and avoids an extra round trip per row. `Convert.ToDouble` on the two labels still throws if either one is blank, so that is worth a look. For the concession I switch both reads to `double.TryParse`. An empty or non-numeric box then leaves `concess` at 0, which matches the request.

In the update loop, the latest `ExtDueDate` comes back from `dataAccess.GetFunction` and is split on '/', and then `updatespl[1]` and `updatespl[2]` are read. When the row has no `FeesDueExt` record, the result is probably empty or "0", and that indexing throws. I check for either value and `continue`, so the loop moves on to the next row and is not aborted.

Several related changes go with this. On the extension save, the concession should be deducted from `FT_FeeAllot` only with the first extension (`dc == 1`). The existing-row update also has to match on `HeaderFK` and `LedgerFK`. The grid's empty catch should put the exception text in `lblalerterr`. The concession textboxes' filters should use `Custom`, so that `ValidChars` "." actually lets a decimal point through. Tests should pin down three things. First, on a partly paid row, the balance after an extension equals the new total minus the prior payment. Second, a blank concession is treated as zero. Third, a row without an extension due date does not stop the loop.